With a project open in the main window, there is no way to record a new revision of it. The ribbon offers the list windows but nothing for revisions, even though the project database keeps a revisions table. Users want to start a new revision from the main window, fill in its revision text and description in the existing revision editor, and have it written to the open project when they save. A revision should carry who saved it and when it was created. Cancelling the editor should leave the project untouched.

Right now the main form's ribbon has a Lists page. AddProjectListItem adds a button to ribbonPageGroupLists for each list window, and each button opens that list with the open project's data. Nothing on the ribbon reaches revisions. The revision editor, frmEditProjectRevision, already exists and works on a collection handed to it through its Collection property, so what is missing is an entry point and the code that prepares a revision for it.

I want a project group holding a "new revision" button (bbiNewRevision), tagged NEWREVISION so the test can find it. Its handler returns early when _Application.ProjectFileName is null, because without an open project there is no CurrentProjectConnection to write to. Otherwise it builds a ProjectRevisionsCollection on that connection and calls AddNew. I set the text fields Description, RevisionDescription, VaultLocation and VaultState to empty strings rather than leaving them null, which keeps the row tidy and the bound editors happy. SavedBy comes from Login.Username, DateCreated and DateModified are both set to now, and Locked is 0. I then hand the collection to the editor and call revisions.Save() only when ShowDialog returns OK. I could have the editor save itself, but keeping the write here means a cancelled dialog just discards an unsaved collection and never touches the database.

The revision entity needs the Description, SavedBy, date and vault properties, and FormEditBase has to bind its editors to Collection. The test should click the button, type a revision text and description, press Save, then reopen the project. It should find exactly one revision with those texts, the current user as SavedBy, and today's creation date.